When the five-point reward panel is refreshed with new data, the reward rows from the previous refresh stay on screen, so entries pile up and duplicate. On each refresh the realm rewards block also drifts further down instead of returning to its correct spot. Each refresh should show only the current rewards, with the realm section placed consistently no matter how often the panel updates.

Right now UpdateContent calls UpdateDetails once for the player prizes and once for the realm prizes. Each call instantiates a new FiveRewardDetail from itemTemplate for every entry in the list. Nothing keeps track of those instances, so a second UpdateContent adds a fresh set on top of the old rows. For the realm section, the code reads RealmRewards.transform.localPosition, adds posY, and writes the result back. Because the new value becomes the base for the next call, the offset is applied again every time and the block keeps drifting.

My plan is to keep a list of every FiveRewardDetail the panel creates. At the start of UpdateContent I destroy those items and clear the list. Before destroying each item I detach it from its parent so it stops affecting layout immediately, since Destroy is deferred. I'll also skip entries that are already null in case something else destroyed them. For the realm position, I record the original localPosition the first time in a nullable Vector3 and always add posY to that saved value. Reading the value from RealmRewards each time wouldn't work, because the panel itself overwrites it.

A test should call UpdateContent twice and check that the number of child rows equals the current data count, and that RealmRewards ends up at the same y both times.